Removing an event handler through the wrapper classes does nothing. Calling Remove_BeginDrag, Remove_EndDrag or Remove_Synchronize on the BehaviorService wrapper does not detach a handler that the matching Add_ method attached earlier, so the host's callback keeps firing after it asks to stop. The same fault appears in the other wrapped controls, such as ToolStripDropDown, BindingNavigator and StatusStrip. Hosts need Remove_ to undo the matching Add_, both so stale callbacks stop running and so wrappers and host objects are not kept alive by handlers nobody can detach.

Each Add_ method on the wrapper wraps the host's delegate in a new lambda and attaches that lambda to the framework event, such as _BehaviorService.BeginDrag. The comment in that method already says this: the event holds the lambda, not the host's Event. Each Remove_ method builds another lambda with the same body and passes it to -=. Delegate equality depends on the target and the method. Every evaluation of a capturing lambda creates a new closure instance, so the delegate handed to -= never equals the one attached earlier, and the framework quietly ignores the removal. That is the whole bug: the subscription never comes off.

The fix has to make the removal hand back the exact delegate instance that the add attached. I can't just subscribe Event directly. The host delegate type differs from the framework type: VallaRel's BehaviorDragDropEventHandler versus System.Windows.Forms.Design.Behavior.BehaviorDragDropEventHandler. In other wrappers the arguments also need a cast, as in the Opening and BindingNavigator handlers. So a forwarding wrapper is needed, and something has to remember it. A per-wrapper field for each event would be a huge amount of hand-written state across many files, and one field per event can't hold more than one handler at a time. Instead I'll route every site through a shared ClrEventCallbacks.Instance. KeepHandler records the wrapper under a key of event name, source object and host delegate, and returns it for +=. TakeHandler looks that wrapper up, drops the record and returns it for -=. The lambda argument stays inline, so each call site changes little and the forwarding body, including any casts, stays exactly as it is today.

Edge cases. Both methods still return early when Event is null, so that guard stays as it is. TakeHandler with no matching entry should probably return the new lambda it was given, or null, so -= stays a no-op rather than throwing. Adding the same Event twice attaches two wrappers, and the StatusStrip comment documents that double firing. The store therefore has to keep a count or a list per key, so that two removes detach both and one remove detaches exactly one. The key must include the source object, because several wrapper instances can share one host delegate. I also need to check how the store holds its sources: strong references would keep every control alive until the host calls remove.

This pattern repeats across the generated wrappers: BehaviorService, ToolStripDropDown, BindingNavigator, StatusStrip and more. Every Add_/Remove_ pair gets the same treatment, with the generic type argument set to the framework delegate type of that event, for example System.EventHandler for Synchronize. ClrEventCallbacks itself has to exist with these two generic methods, and they need to be safe to call from more than one thread.

Tests should pin down the following. After Add_Synchronize then Remove_Synchronize, raising the framework event no longer calls the handler. Adding twice and removing once leaves exactly one call. Removing a handler that was never added neither throws nor disturbs other subscribers. The same delegate on two different BehaviorService sources stays independent.